Dynamic atlases lose track of which tiles are really in use. If a sprite load is cancelled while its texture is being blitted, that texture's tiles are never given back. An atlas whose columns are filled exactly can be dropped while sprites still use it. A tall request can receive a tile shorter than it asked for. A sprite that is already blitted can be handed the packing texture again. Re-initialising the sprite manager after a scene reload throws. Atlas bookkeeping should stay correct through all of these, and tests should cover each case.

Several faults are in the tile bookkeeping. `Atlas.AllocCount()` walks `freeTileChunks` and counts the buckets that are not empty, so it counts free lists, not allocated tiles. Suppose an atlas has a column taken by a 66 px tile and a 936 px tile that fill it, leaving no free tile. It then reports zero and probably looks empty to the atlas manager, which throws it away while its tiles are in use. I want a count kept directly: one more for each tile that `PrepareRender` places, one less in `_FreeTile`. `AllocCount()` then returns that number, and the manager's check for an empty atlas starts to mean what it says. Rewriting the walk over the buckets would still give a property of the free lists, so counting allocations directly is simpler and exact.

The tile search has a second fault. Once `Ntz` of the height bits finds a bucket, the code detaches the first free tile in it and divides it. The highest height index holds every free tile at or above its threshold, so that first tile can be shorter than the request. I will walk the list in that bucket until a tile's height is at least the request, detach that node, and split off any remainder. If nothing in the bucket fits, the code falls through to opening a new column instead of returning a tile that is too small. The test releases a 720 px tile and then a 540 px tile, which puts both in the top list with the 540 px one ahead. A 612 px request must land at (66, 0) with a height of 612.

Cancelling has a leak. `CancelLoad` stops the resource's coroutine even while `state` is `Rendering`. The coroutine is then cut off in the middle of the blit, and the tiles it reserved are never freed. When the state is `Rendering`, I will leave the coroutine running and let it release its own tiles once the blit ends. The test sums `AllocCount()` over `dynamicsAtlasList`, starts a load, runs a frame, cancels, runs another frame, and expects the same sum. That test only means something once `AllocCount` counts real allocations. The existing comment in the cancel test also needs updating: an atlas that becomes empty is probably dropped, and the next load takes the same places in a new atlas rather than reusing the old tiles.

`_NotifyLoadComplete` finds a loaded context in `spriteTable` and goes on as if a packing texture exists. Before the load finishes, and after the blit, `packData` or `packingTexture` is null. In either case it should return false. The blit test will assert that a sprite already blitted is not handed the texture again.

When the manager initialises, `Init` fills `m_MappingDic` with `Add`. If it runs a second time, for example after a scene reload, the keys are already present and `Add` throws. Using `TryAdd` keeps the first mapping and lets a second `Init` go through. The mapping test will call `DynamicSpriteManager.Init()` again partway through and check that lookups still work.

In the manager test, the atlas with the exactly filled column must survive a frame, so the list holds the first atlas, the second, and this one. After both of its tiles are released and another frame runs, its `texture` must be null. That checks the keep path and the drop path against the new count.